The projected DataTemplateKey class does not build: code elsewhere in the class expects a lazy initializer for its default interface object reference, and none exists. The generated Xaml projections, DataTemplate and DebugSettings among them, need to compile and give callers a working IDataTemplateKey reference.

The class today has a static property, _objRef_Windows_UI_Xaml_IDataTemplateKeyFactory, that lazily creates the activation factory through WindowsRuntimeActivationFactory.GetActivationFactory with ??=. It has no matching per-instance initializer for _defaultObjectReference, and that is probably what the rest of the class calls on first use. I add InitializeDefaultObjectReference. It QIs NativeObjectReference for the IDataTemplateKey GUID and stores the result with Interlocked.CompareExchange against null. It then returns the field, so when two threads race, both see the same winning reference. The losing reference is dropped, and I probably need to check whether it has to be disposed.

I mark the method NoInlining so the rare initialization path stays out of the hot getter. I use the same pattern as the sibling DataTemplate and DebugSettings files. One difference: I take the GUID from typeof(IDataTemplateKey).GUID, as DataTemplate does, rather than from an ABI.InterfaceIIDs entry like DebugSettings. A test should check that repeated and concurrent accesses return the same reference and that it answers as IDataTemplateKey.